The property that reports how far supported parts sit above the structure is declared to return a `Length`, yet `ReadPropertyValue` returns display strings. The early exit returns an empty string and the normal path returns `.DisplayValue`, so it doesn't compile. It should return a real `Length`, or nothing when the element isn't a fabrication hanger.

`ReadPropertyValue` is declared to return `Length`, but it returns `string.Empty` when the element isn't a `FabricationPart` hanger. At the end it builds a `Length` from `bottomOfPipesElevation - ceilingOrRoofElevation` in `LengthUnits.FractionalFootInches` and then returns only its `DisplayValue`. Both returns are strings, which looks like leftovers from when the property produced text. The signature already says the property yields a typed length, so I'm fixing the body to match, not changing the signature back to string. That keeps the numeric value available and leaves formatting to whoever displays it.

For the non-hanger case I'll return null, meaning there is no value. Callers that format the result probably need checking so they handle null and call `DisplayValue` themselves. The sign should stay as it is: positive when the parts sit above the structure. A test should check three things. A non-hanger or null element gives null. Parts with their bottom at 12 ft over structure at 10 ft give a 2 ft `Length`. Parts below the structure give a negative value.